Sorting the credit pack search results by the credits type column sorts by number of credits instead. Clicking that header should sort by credits type, ascending and then descending on repeated clicks, so the column behaves like the other sortable headers.

In the controller, the switch that picks the default sort parameter for each column header has a "CreditsType" case. That case compares the current OrderParam against NrCredits_ASC and toggles between NrCredits_DESC and NrCredits_ASC. It is the same toggle as the "NrCredits" case, so the credits type header never asks for a credits type order. The cause is that CreditPackSearchOrderParamDataContract has no credits type members, so the case probably borrowed the nearest existing ones. I'm adding CreditsType_ASC and CreditsType_DESC to that enum as EnumMember entries and pointing the case at them, keeping the usual toggle.

The service side that turns OrderParam into a query ordering still needs a look. If it has no branch for the new values, it may fall back to a default order or fail. Clients that share the contract need the updated enum. A test should check that clicking the header when the current order is CreditsType_ASC yields CreditsType_DESC, and that any other current order yields CreditsType_ASC.